Adding a value to a write order for a tag that has no id, such as one built from just a name and type, should be refused. It must not add an entry or change any value already queued in the order. A stray tag should never corrupt a pending write.

`CProcessOrder.AddTagValue` looks up or adds an entry for the tag it is given. I suspect a bare `CProcessTag("X", TypeCode.Double)` carries no real transaction id. If the lookup works on ids, that tag probably matches an existing entry or slips in as a new one. In a non-empty order that could overwrite the value already queued for a real tag. The order code still needs a look to confirm how ids are compared. The fix I want is a check at the entry point, so such a tag is rejected before any lookup. Special-casing the comparison instead would leave other paths open.

Both states of the order matter. When the order is empty, nothing should be added. When it already holds Motor1's Speed, that entry must be untouched. The test should use `plant.Server.GetWriteOrder`. It should assert that `AddTagValue` returns false for the id-less tag, before and after Speed is queued. It should then check that `Count` stays 1 and that `ReadProcessValue(speed)` is still 5.0.